In the gun sell result popup, when selling yields the special guns SpGun1 or SpGun2, they appear as enhancement materials instead of guns. The popup should list SpGun1 and SpGun2 as guns, with the gun offset that applies to them, so players see what they actually received. Other materials and regular guns should keep their current display.

The loop over result indices checks the material range first, from Item_Gold through Item_SpGun4, and only then the gun branch for indices at or above Item_Gun1. SpGun1 and SpGun2 fall inside both ranges. The gun branch already has a special case for them, with an offset one less than the other guns, but it never runs: the material condition matches first, so they are set as materials with a slot index taken from their offset from Item_Gold. The comment there even admits that entries in both ranges end up treated as materials.

The smallest fix is to exclude SpGun1 and SpGun2 from the material condition. Then they fall through to the existing Item_Gun1 branch and its special case, and the comment needs updating to say so. Reordering the branches would also work, but it could change how other overlapping indices are routed. Excluding these two keeps every other index on its current path. A test should check that results containing SpGun1 or SpGun2 produce gun entries using that branch's offset. It should also check that Gold and the other material indices up to SpGun4 still map to their material slots, and that ItemCount still rises once per shown item.